The SshCipherAdapter constructor calls its first parameter "code", but the value is the cipher key and goes straight to the engine's SetKey. That misleads readers and callers who use named arguments. The parameter should be named for what it is, and the same goes for sibling adapters such as TallelioCipherAdapter.

Right now the SshCipherAdapter constructor takes (byte[] code, byte[] iv). It builds a CipherEngine, calls SetIV with iv and then SetKey with code. The comment there says the key and IV are each handed over once and never changed later. So "code" is only a misleading name for the key, and TallelioCipherAdapter has the same constructor with the same name. I'm renaming the parameter to "key" in both, because that matches SetKey and the comment. I don't want to add a wrapper type or reorder the arguments, since that would change callers for no gain. The order of the SetIV and SetKey calls stays the same, and so does the behaviour.

A rename only breaks callers that pass the argument by name as "code:". I still need to search the project for those calls, and for other adapters built the same way, and update them. There is nothing new for a test to check beyond the existing behaviour: it should confirm that building an adapter with a given key and IV still encrypts the same way it did before.